A contract query with an unknown exchange but a specific symbol currently ignores the symbol. When quote data is loaded, it returns the whole quote contract list, filtered only by product class. A caller asking for one symbol should get that symbol's match, not every contract.

Right now the contract lookup in TradeCaller checks only two things before taking the shortcut: that QuerySupport.ContractInfosFromQuotes is non-empty and that arg.Exchange is Exchange_F.Unknown. If both hold, it returns the quote list, filtered by arg.ProductClass when that is not Unknown, and it never looks at arg.Symbol. A caller who knows the symbol but not the exchange therefore gets the full list back.

The narrowest fix is to take the shortcut only when the symbol is also blank, tested with string.IsNullOrWhiteSpace so that whitespace counts as empty. Otherwise the request falls through to the symbol-matching logic that follows, which I still need to check handles an unknown exchange correctly. I'd rather not rework the shortcut to filter by symbol itself, because that would duplicate the matching rules. I'll update the comment to match. The parallel GetContractInfosFromPrivotec method, which checks Exchange_F.NONE, needs the same guard so both paths stay consistent. Tests should cover three cases with quotes loaded and an unknown exchange: a symbol yields only its match, and a null or whitespace symbol still yields the whole list, or the list filtered by product class.